The create-unit command's optional flags are being renamed, and the component that spawns a unit when its carrier dies still passes the old flag names. After its death, the spawned unit must still appear for the same owner, with no charge to that player's funds, not counted as a unit deployed this turn, and visible.

Today OnDeath builds a CreateUnitPlayerCommand and calls Init with the unit id, the skin id and the dead unit's tile uid. It then passes three named flags, reclaim, instantUse and isSilent, all false. Because these are named arguments, renaming the Init parameters breaks this call outright. So I pass the new names, isNewlyDeploying, executeRemote and createAsInvisible, each still false. As far as I can tell nothing else in OnDeath changes: the player index override, and keeping the spawn out of the death's result, stay as they are.

I could drop the flags and rely on the defaults, as the new spawn-on-kill component does. But I don't want this call's behaviour to hang on whatever those defaults are, so I keep every flag explicit. With isNewlyDeploying false, the factory skips the funds deduction and the usedUnits and hqDeployedUnits records. With createAsInvisible false, the unit is created visible. What executeRemote does is unclear to me, so it needs a look. A test should kill a unit carrying this component and check that a unit appears on that tile for the owner's player index, that the owner's funds are unchanged, that the unit is not recorded as deployed this turn, and that it is visible.